In the custom bottom-tab renderer, the first tab tap after switching pages in code is sometimes ignored. Tabs without custom colours also lose the default tint. Tab taps should always work, and the default icon and text colours should come back when no custom colour is set.

When the current page is synced to the bottom bar, IgnoreShouldSelectTab is set to true every time, even when CurrentBottomBar.SelectedItemId already equals the page index. In that case no selection change fires and OnNavigationItemSelected never runs, so the flag probably stays set and swallows the next real tap. I want to set the flag only inside the branch that actually assigns SelectedItemId, which matches the comment saying the flag must be set before that assignment.

In CreateBottomBar, the fallbacks OrignalTabIconColors and OriginalTabTextColors are used when GetItemIconTintColorState or GetItemTextColorStates return null, but they may never be filled. I'll capture them from the new BottomNavigationView's defaults before anything overrides them, and only when they are still null, so a later rebuild doesn't record the custom colours as the originals. A test should check that a tap works after a programmatic page change to the already-selected tab, and that clearing custom colours brings back the default tint.